Several Blazor components await a service call into a throwaway local and then copy it straight into a property, or add casts that already match the target type. This makes the code noisy and harder to read. The code should be tidied so behaviour stays exactly the same.

In Certificates, InitializeViewAsync awaits OrganisationService.GetCurrentOrganisationAndRoleAsync into a typed local `profile` and then assigns it to Profile. FetchResultsAsync does the same with `results` and Results. Neither local is used for anything else. No null check or transformation sits between the await and the assignment. So assigning the awaited value directly to the property is equivalent. The order is unchanged: Profile is still set before FetchResultsAsync runs. That ordering matters because FetchResultsAsync dereferences Profile! for OrganisationCode and Role.Name.

I'm applying the same cleanup across the other components. That covers Surveys, the home page carousel, FeatureNavMenuItems, OnlineSafetyNews, MainLayout and the role modal. I'm also dropping redundant casts to IEnumerable and object in the render builders, and the explicit Func wrapper around SelectDomainAsync. For each cast I remove, I need to confirm the property's declared type already matches, so AddAttribute resolves the same overload. This is purely a refactor. Existing rendering and component tests should pass unchanged, and no new behaviour needs pinning.